When the player steps into a warp portal while the dog companion is already being warped, the portal starts a second warp for the dog. The dog should keep its existing warp and not be registered twice, so that it travels cleanly with the player.

In MapGimmick_WarpPotal, when the controller enters, the code finds a free slot in mWarps. If that slot is free, it calls SetUp on it for the dog returned by BattleManager.GetDog(). The target is mGoal.position plus the dog's offset from the controller. Then mIndex is set to tIndex. Nothing checks whether the dog is already mid-warp. So a dog still warping from an earlier entry, or from a back-to-back trigger, gets a second warp entry that probably fights with the first. I will guard the dog's registration with tDog.GetUnit().IsWarp(). That means only the dog slot is skipped. The player's own tWarp.SetUp still runs.

I also move the mIndex = tIndex assignment inside the guard. When the dog is skipped, mIndex is not moved onto the dog slot. It still advances modulo WARP_MAX after the player's warp. I should check that IsWarp really reports true for the whole warp, including its start and end. A test should trigger the portal twice while the dog is warping. It should confirm the dog has only one active warp and the player still warps normally.